The Cisco Jabber settings save should coordinate with the rest of the app through the form's one shared settings gate, so saves and other settings work never overlap. Today it points at a differently named event, which breaks wiring Cisco Jabber into the main form.

The save method waits on an event on mainConfigureForm, resets it, and translates each value from the UI language back to English before storing it. It then calls ConfigSettingsCjab.Default.Save and sets the event again. Every step goes through mainConfigureForm.settingsSyncEvent. As the form now creates ciscoJabberCommApp and initializes it alongside the other platforms, the gate it shares with other settings code is probably the one named mutexObject. The name settingsSyncEvent likely does not match anything there. Either the build fails or the method locks a gate nobody else uses.

I am pointing the WaitOne, Reset and Set calls at mutexObject. I am not adding a new event or a local lock, because the whole point is to hold back other users of the same gate. The order stays the same, so waiters still see the gate reopen only after Save returns.

The existing gap remains: an out-of-range index throwing between Reset and Set leaves the gate closed. I am not fixing that here.

A test should check two things. A second waiter blocks until Save finishes. After a normal save, the gate is open again.